The T2 configuration model does not fit the XML parameter classes it is loaded from any more. Those classes are being regenerated, and the Aux and TxSig elements are now reached under different member names, so the model's XML loading no longer builds. Separately, several core modulation settings on the model (bandwidth, FFT mode, guard interval, L1 modulation, PAPR, MISO, T2 version, T2 profile and FEF signal) can be read but not changed by other code. Editors and converters need to be able to set them, and loading a file must keep working as before.

At present the model exposes Bandwidth, FftMode, GuardItv, L1Modulation, Papr, Miso, T2Version, T2Profile and FefSignal as read-only properties over their m_ fields. The only way to change them is through the model's own XML loading. Its main loader reads the optional Aux element through extParams._Aux. When that element is present it copies num_streams into m_auxNumStreams; when it is absent, the count keeps its default of 0. The loader then passes extParams._Papr to PaprFromXmlParams and extParams._TxSig to TxSigFromXmlParams. The regenerated XML classes expose Aux and TxSig as AuxElement and TxSigElement, and elsewhere ChannelModelling becomes ModulationParametersChannelModelling. The old member names therefore no longer compile here.

My fix is to give each of those nine properties a plain setter that writes its backing field, matching how their getters already work. I could instead route the changes through special mutator methods or a new constructor. That would add API for no gain, since the properties are already typed as the enums. I will switch the two XML accesses to AuxElement and TxSigElement and keep the null check on Aux, so a file without Aux still leaves the stream count at 0. The _Papr access stays as it is. The comment about setting the L1 extension fields after PaprFromXmlParams still applies, so I will keep that ordering.

I still need to check every other reference to the old generated member and class names across the project, such as the channel-modelling conversion, which is updated alongside this. The new enum file defines aliases, for example BW_8MHZ and T2_BW_8_MHZ for the same value. A test should load a file that uses alias names and one that omits Aux, then check that the values read back correctly and that the stream count defaults to 0. It should also set each new property and confirm the getter returns the new value.